When a menu group is deleted, its translated names in the language table have to be removed using the same form-slug value that the group listing uses to look them up. Group deletes and group reads should agree on one shared definition of the group slug. That keeps orphaned translations from piling up or pointing at the wrong record.

The group delete handler removes the MenuGroups row and then deletes LanguageList rows whose RefId equals the group id and whose FormSlug equals (int)Models.Common.LanguageFormTypeEnum.MenuGroups. The group listing code is being moved to filter CommonCache.LanguageList with (int)ralnoTia.Enum.FormSlug.Types.Group. Other routes are moving to the same Enum.FormSlug.Types enum. Until the delete uses that same source, the slug a group is read by and the slug it is deleted by come from two different places. If their values ever differ, translations survive the delete. Switching this one comparison to ralnoTia.Enum.FormSlug.Types.Group keeps the filter shape unchanged and only changes where the slug value comes from.

The ralnoTia.Entity.Extensions using probably becomes unused here, so I drop it. I still need to check that nothing else in this file depends on it. I also need to confirm the numeric value of Types.Group matches what is stored for existing group translations. A test should delete a group and assert that its LanguageList rows with that RefId and the group slug are gone, while rows for other forms stay.